The concrete connection-state provider's class name carries a vendor-specific "Sage" prefix that no longer fits what it does. It should get a neutral name, while the module and its tests keep resolving it through ISageConnectStateProvider and behaving exactly as before.

The test setup builds a container and registers the date provider, the login service and the status-item registry. It also registers a directly constructed SageConnectStateProvider as ISageConnectStateProvider. Then it runs CustomModuleInitializer for FkCoreUIModule. Once the implementation class is renamed to drop the Sage prefix, this registration no longer compiles. The fix is to construct the renamed class under the same interface. The interface name, and the SageConnectStateChanged event that SageConnectStateItemComponent subscribes to, stay as they are. In that component I only rename the constructor parameter to a neutral stateProvider.

I could keep a thin subclass or alias under the old name so existing call sites still compile. That would leave two names for one thing, so I'd rather update every direct construction. Other modules or setups probably build the class too, and they still need a look. The test should confirm that module initialization succeeds with the renamed provider resolved through ISageConnectStateProvider.